When packing a folder tree into the stream, a subdirectory's relative path is worked out twice: once for the entry that is written and again for the path handed to the recursive call. The two can drift apart. Each subdirectory's entry and its children should rely on one path.

Right now `WriterDirectory` calls `WriterDirectoryToStream(mstream, name, rootDirName)` to write a directory entry. The entry is flag 2, then a length-prefixed string. `WriterDirectory` then recurses with its own path: `rootDirName + @"\" + name`, or just `name` when `rootDirName` is empty. The string the entry writes is built inside `WriterDirectoryToStream` from `dirName` and `rootDirName`, probably with the same joining rule. So two separate pieces of code decide a directory's relative path. If they ever disagree, for example over the separator or the empty-root case, child entries point at a parent path that was never written.

I'll have `WriterDirectoryToStream` return `dirName` and pass that straight into the recursive `WriterDirectory` call. That way the stream write and the recursion share one result. This only works if `dirName` holds the full relative path by the time the method returns. If the method builds the joined path in a separate local instead, I have to reassign `dirName` to it first, or nested levels will lose their parent prefix. I need to check that before relying on it.

A test should pack a tree at least three levels deep, including at the top with an empty root. It should assert that every directory entry and every recursion root carry the full joined path.